Callers of the CallsVisitsLogMapper have to write CallsVisitsLogMapper.ToWCF_Mini(entity, authentication). That does not match the fluent style being rolled out across the other mappers, such as conflicts, incidents and appointments. Callers should instead be able to call ToWCF_Mini directly on a HIFIS_Client_ContactEventTypes instance.

Right now CallsVisitsLogMapper is a plain non-static class full of static helpers. ToWCF_Mini takes a HIFIS_Client_ContactEventTypes and an Authentication as ordinary parameters. C# only allows extension methods inside a non-nested, non-generic static class. So I have to make the class static, and then put `this` on the entity parameter of ToWCF_Mini. Making the class static also means nobody can create an instance of it. If any code does, it would stop compiling, so I still need to check for that. I probably won't find any, since every member looks static.

The static-call form keeps working, so existing callers need no changes. ToWCF_Mini's body and return value stay as they are. One thing to watch is name clashes: other mappers also get ToWCF_Mini extensions on different entity types. Overload resolution picks by receiver type, so they shouldn't conflict. A test should check that calling entity.ToWCF_Mini(auth) gives the same CallsVisitsLog as the static call.